The reward tests keep their own copy of the "start the game with these prefs" helper, and it differs from the copy in the shop tests. They also borrow the landing swipe from the core tests. The "not due twice in one day" rule is checked by calling DailyRewards directly rather than by anything a player would see. I want one shared set of test helpers used by all the test classes. I also want the daily-reward rule pinned by what the game actually offers after a miss, so the tests describe player-visible behaviour.

Right now RewardsTests has a private Start that sets the given PlayerPrefs, calls StartGame and waits 0.3 seconds. ShopTests has its own Start that sets prefs and waits 2.5 seconds. Land goes through CoreTests.LandingSwipe, which means one test class depends on another. MenusTests has its own Home and Logged helpers as well. I'm moving Start, Home, LandingSwipe and Logged into GameTestBase as protected statics. The rewards file then drops its Start and calls the inherited LandingSwipe. The shared Start waits 2.5 seconds and does not call StartGame itself. I still need to check that the reward tests calling Start() end up with the scene loaded the way they expect.

The bigger issue is how the daily reward is asserted. After the pig breaks, the test asserts that DailyRewards.Instance.CheckIfWillShowReward() is false. TheDailyRewardIsNotDueTwiceInOneDay also pokes PiggyBankBroke and CheckIfWillShowReward directly. That ties the tests to an internal query instead of to what shows on screen. I'll fold the rule into the existing pig test and express it through the reward picker. First I wait for the coins to fly. Then I zero both m_currentShowDailyRewardsTime and m_currentIncentifiedAdsTime so that both offers would be due, and miss a jump. The reward on offer must then be REWARD_TYPES.WATCHVIDEO, which shows the daily reward is not offered a second time that day. With that in place, the standalone test is redundant and can go.

The edge cases are about timing and state. If I don't wait for the coin animation, the miss could be judged while the reward flow is still busy. If I reset only one timer, the test would pass for the wrong reason. The test should also keep the check that Hit is 100 and end with NoErrors.